The debug console cheats for Ocean Run do nothing visible. Setting level progression (pieces collected per level) or unlocking an episode through the console writes the values, but the game never picks them up. The level map does not change, and the episode congratulation popup never appears. Testers rely on these cheats to jump to a given state without replaying levels. Both cheats should write to the same save section the game reads, so the effect shows up right away.

Today the progression cheat stores "level{i}NumberOfPiecesCollected" and the unlock cheat stores "episode{n}UnlockedType" = "InApp" under EEnvDict.User. The play HUD reads the unlock type from EEnvDict.E_SCORE, so the cheat and the reader look in different sections and the lookup always fails. I'm making E_PRODUCTION the one section for this progression data. The cheats will write there, and HUDPlayStage will read there too. I'm not switching the cheats to E_SCORE to match the current reader, because that would tie unlock state to a score section. Changing the reader to User would leave the naming inconsistent with the other game sections now in the enum. I still need to check where the level piece counts are read, and probably confirm that reader uses E_PRODUCTION as well.

The progression logic itself stays as it is. Levels with index below totalLevelCompleted, and not above TotalNumberOfLevels, get 4. The level at totalLevelCompleted gets levelProgression if it is within range. Levels from totalLevelCompleted + 1 up to TotalNumberOfLevels inclusive are reset to 0. One edge case: UnLockEpisode builds its key from args[0].ToString() as typed. Input like "02" produces a key the HUD, which builds its key from the integer episodeIndex, will not find. Episode 0 never shows the popup anyway.

A test should run the progression cheat and then read back from E_PRODUCTION. Levels below the count should hold 4, the boundary level should hold the partial value, and later levels should hold 0. A second test should unlock episode "3" and check that the HUD lookup returns "InApp" for that episode.